The DiskSpaceWindow actions row is crowded. It holds the import, export, report and "History…" buttons next to the indexed-source binding and volume-capacity ribbon controls. These file and history actions should leave this bar and move somewhere else, so the toolbar stays focused on scan-related controls and is less cluttered.

Right now the toolbar setup creates a local "History…" button with a tooltip and wires it to History. It then adds _importExternal, _exportExternal, _exportReport, history, _bindIndexedSource and _volumeCapacityRibbon to actions.Children, and hooks Import, Export and Report to the first three. I want only _bindIndexedSource and _volumeCapacityRibbon to stay in that row. So I drop the history button entirely and stop adding and wiring the import/export/report fields here. Their click handlers move to wherever those commands now live, probably a menu or another surface in a different file.

The main risk is handlers that get registered twice or never. The Import, Export, Report and History methods must still be hooked up exactly once from their new home. Also, if the _importExternal, _exportExternal and _exportReport fields are still enabled or disabled elsewhere based on state, that logic needs a look, because those controls are no longer in this visual tree. A test should check that the actions row contains only the two remaining controls and that each moved command still triggers once.